On Mono, when a text box in the software or email editor rejects its input, the warning keeps coming back. It shows twice for one click, and again every time the window is reactivated, so the user cannot get out of the loop. Each refusal should warn exactly once, with focus staying in the refused box. Switching products in the tree while input is refused should also keep the current product instead of switching anyway.

Today each Validating handler calls MessageBox.Show directly and then sets e.Cancel. Under Mono, Validating fires again while focus stays in the refused box. It fires a second time for the same click, and again whenever the main window is activated, which includes the moment the message box closes. So the warning reappears without end. I want one shared helper in this module that every handler calls. It shows the message only when the box is not already the form's ActiveControl and no refusal is already on screen. It uses a module-level flag for that, cleared through BeginInvoke so it resets only after the pending re-entrant events have run. Each handler still sets e.Cancel itself, so rejection stays the same and only the message is limited.

The handlers in frmSoftware and frmEmail switch to this helper. In frmSoftware, ValidateInput must focus the refused control again, because Mono leaves focus where it was. frmSoftwareList has to honour gb_CheckInputData returning False and keep the old product current. A test should blank the name, try to open another product, and assert that exactly one message appears, the current product does not change, and the name box keeps focus.